Listing the manual attendance for an event schedule fails when it runs against SQLite, because the schedule ID never reaches the query. Listing the attendees of a given schedule should work, so that staff can page through and search the people attending it.

The query in `listAttendeeByEventSchedule` filters on `es.ID = @EventScheduleID`. The anonymous parameter object, however, supplies a property named `EventScheduleId`, which differs only in case. SQLite matches named parameters exactly, so the parameter probably ends up unbound and the call fails before any rows come back. The smallest fix is to rename the property to `EventScheduleID` so it matches the SQL. Changing the SQL text instead would work too, but the property is the odd one out. Other queries nearby may pass the same ID under a different casing, and I still need to look at them.

The test should call the method with a real schedule ID, page 1 and page size 10, so that LIMIT is used and OFFSET is not. Under Mono the rows cannot be mapped into `clsEventAttendees`, because its photo is a WPF image. So the test can only assert that any exception raised is not a `SQLiteException`, which is the failure an unbound parameter causes.